When a resource can't be found, the loader with instantiation requested throws on a null object instead of returning nothing. Separately, the path-and-name loading helper ignores the caller's multi-pack choice, so multi-pack resources load incorrectly. Both should behave as callers expect.

In LoadEx, after the lookup it logs the filename and then, if bIsInstantiate is set, casts the result of Object.Instantiate(objlres) to GameObject. When the load fails, objlres is null and Instantiate probably throws rather than letting the method hand back null. I add a null check to the instantiate condition. A missing asset then stays null and goes back to the caller, matching the non-instantiate path. I keep the change to the guard and do not restructure the logging branch.

The second helper trims a trailing "/" from pPath and then calls LoadEx with a hard-coded false as the third argument, even though bMutiPack is in scope. That probably drops multi-pack loading for every caller. I pass bMutiPack through and leave the instantiate argument false. Callers of this helper still need a look in case any relied on the old behaviour. Tests should check that a missing asset with instantiation returns null without an exception, and that the helper forwards true when bMutiPack is true.